When several timed item cards are active together, their timers interfere. Each card's working time and end-of-effect blinking depend on whichever card most recently entered that state, so one card can run long, stop early or blink at the wrong moment. Each card should count its duration from the moment it entered the state.

ItemCardStateBase_WorkingState is a singleton shared by every card, but it keeps enterTime as a private field on itself. Enter overwrites that field, and Execute computes the remaining time as workingTime + enterTime − Time.time, so every card in the working state reads the timestamp of the last card to enter. A second card entering resets the first card's countdown, which shifts both its blink window, the point where less than blindTime remains, and the point where it ends. The normal states for timed and immediate cards have the same shared-timer fault. I am fixing those alongside, and the immediate card base class gets its own enterTime too.

The state has to stay stateless, because instance data belongs on the entity. I am moving enterTime to a public field on ItemCardStateBase and reading and writing it through Entity. Another option would be a separate state object per card, but that breaks the Instance() singleton pattern that the state machine code relies on. The blindTimes and blindTime fields stay on the state because they are shared constants, not per-card values. A test should put two cards into the working state at different times and check that each one's remaining time and blinking follow its own entry time.